When a player closes a rewarded video before earning the reward, the manager still treats the ad as playing. Any later attempt to show a rewarded video is then blocked or misbehaves until some unrelated reward or failure event happens. Closing the ad should always end the "playing" state. A stale failure handler from the finished ad should also not fire during the next load.

Right now _isRewardedPlaying is cleared in HandleRewardBasedVideoRewarded and, going by the comment there, on a later failure, but not in HandleRewardBasedVideoClosed. If the user closes early, no reward event arrives, so the flag stays true. Code that checks it before showing the next ad probably thinks one is still running. The fix is to clear the flag in the close handler, because close fires whether or not the reward was granted. I keep the reset in the reward handler, since it does no harm and covers any ordering where reward comes after close. The comment that describes the old behaviour goes away.

The close handler also calls RequestRewardBasedVideo to preload the next ad. If that load fails, the failure handler would still hold _adFailedCallback from the ad that just finished and would call into a caller that no longer expects it. So I null _adFailedCallback before requesting. A test should close a rewarded ad early and check two things: a new ShowVideoAds call goes through, and a failed reload does not call the earlier failure callback.